Each sample carries tuning and mix settings: root note, high note, fine tune, level, pan and width. In code these sit behind a field and member names that say something else. The root note is called a waveform, the high note a source, fine tune an offset, level a detune, and width a fine value. The sample editor, the importers and the bank writer all read and write through these names, so it is easy to wire a control or a file field to the wrong setting. I want the names to say what each value means. The editor, the file formats and the saved output must behave exactly as they do now.

Today the sample editor reads and writes slot.Format for everything on the tuning panel. rootNoteComboBox goes to Format.Waveform and highNoteComboBox to Format.Source. fineTuneUpDown maps to Format.Offset, levelUpDown to Format.Detune, panUpDown to Format.Pan and widthUpDown to Format.Fine. The logic is right, but every line takes a mental translation step. The same applies where the inverted checkbox chooses between Waveform and Source for the high-note combo, and where the "next sample" helper takes the following slot's Waveform minus one as a high note.

The cause is the ToneDefaults struct and the slot field that holds it. Their member names do not describe their contents. The bank writer makes it worse: its ZoneRecord struct has fields called RootKey, Coarse, Fine, Flags, Pan, Attenuation and Reserved, and these are filled from Source, Depth, Offset, Waveform, Detune, Fine and Pan in that order. So the field named Pan holds the level, and the field named Reserved holds the real pan. Nobody reading this could check it against the UI without a table.

I want a pure rename, not a remap. The slot field becomes a tone field. ToneDefaults members become HighNote, Depth, FineTune, RootNote, Level, Width and Pan. ZoneRecord fields become the same names. Every ZoneRecord field must be written in the same byte order as before, so the saved layout stays identical: offset, high note, depth, fine tune, root note plus the inverted bit, level, width, pan, and then the trailing zero byte. I could add a translation layer or comments instead. That would keep the misleading names as the source of truth, though, and the confusion would stay.

The edge cases are about keeping types and bit packing exactly as they are. RootNote and HighNote stay byte, so Math.Min against (byte)127 still compiles and clamps the same way. FineTune, Level, Width and Pan stay sbyte, so the casts from upDown.Value are unchanged. When reading the zone block, the root note byte still carries the inverted flag in 0x80, and it is masked with 0x7F. The writer has to OR the flag back in the same way. I am renaming the local from waveform to rootNote there, and I must not drop the mask. In the RIFF sampler-chunk reader, each int offset must land on the renamed field that matches its old one. For example, offset+16 is level, offset+20 is width and offset+24 is pan.

The rename has to reach every user of the field. That includes the editor form, the WAV chunk importer and its fallback to ToneDefaults.Default, and the name-based note detection that sets the root note and a high note 11 semitones up, capped at 127. It also includes the bank reader and writer, the Ext* fields of the extended loop record, and the tests. ComputeTuning probably writes the fine tune through the old name too, and that needs a look, along with anything else that touches ToneDefaults members.

For tests, the existing UI tests should pass once they use the new names. The key check is a round trip: build a slot where every tone value is distinct, such as root 57, high 64, fine tune -7, level -20, pan 5 and width -3. Save it, reload it, and assert each value comes back on the same field and shows in the matching control. The test should also pin the inverted bit surviving in the root note byte, and it should compare the saved bytes against the current layout so the rename cannot shift anything.